The web page editor's delta handling still looks up model properties and value conversions with the old selector names for the type cache. The rest of the code base is moving to one shared vocabulary for property kind, storage moment, inheritance and conversion kind, and this file still uses its own. It has to follow the same names so it builds against the current storage API. Lookups by SDK name must keep finding inherited properties, and string-backed values must still convert from their JSON form.

This editor resolves a property three times: when it applies key/value pairs to a cached type, in InsertElement, and in the mutator path. Each time it calls GetProperties with StoragePropertyType.Serialized, StorageMoment.Both and the named argument all: true, then calls Single on the SDK name. The value conversion checks whether the type cache's conversion type is ConversionType.Simple before it calls ConvertFromStorage on the raw JValue. The other web editors, the JSON writer and the modification handler spell these same ideas differently (Any, Regular, Both, Current, Converted, Direct). So the selectors are being unified on All/Contents/Primitives, All/Save/Load, an includeInherited flag and ConversionType.String. This file has to move to that vocabulary too.

For the property lookups I use StoragePropertyType.All with StorageMoment.All and includeInherited: true. These match what the sibling model server handler and the modification handler now pass for the same "find this property by SDK name" job. The named argument has to change from all: to includeInherited:, or it probably won't bind. I'm not narrowing to Contents or Load here. These paths must find any property a client can name, inherited ones included, the same way the other editors do.

For conversion, the string-backed case is now ConversionType.String, which is what the JSON writer checks before it writes a converted string. Keeping both sides on the same value makes writing and reading match. One edge case needs care: if the broader selection ever returns two properties with the same SdkName, Single throws. Tests should cover looking up an inherited property by SDK name on insert and on mutation, and reading a string-converted value from a JSON token.